The control-panel form exposes many of its designer controls, such as the start and stop picture boxes, the penalty entry box and button, the penalty grid, and the period, type and shot-clock buttons, as fields other code can reach directly. Those controls are being made private to the form so outside code stops poking at them. The panel tests, and the board test that enters a home penalty, reach into these controls by name and stop compiling once they are hidden. The tests should keep exercising exactly the same behaviour while no longer depending on the controls being visible.

Right now the panel tests drive frmCPanel by touching its members directly: Click(p.picStart), Click(p.picStop), p.tbHomePenalty.Text = "7", Click(p.btnHomePenalty_00), p.dgvPH.Rows, Click(p.btnPeriod02), Click(p.btnType02), Click(p.btnSC), Click(p.btnSCClear), Click(p.picTOStartH), and p.picStart.Enabled. The local Click helper just forwards a Control to Ui.Click. All of that compiles only because those controls are accessible from the test assembly. Once they become private fields of the form, every one of these accesses breaks, and so does the board test that types a penalty number and clicks the home penalty button.

The shared Ui helper already has a way in: Ui.Field<T>(owner, name) is used to pull the private f_Board form off cG.f_MAIN and the wb WebView2 off that board. So the tests already depend on reading a private field by its name, and I can reuse that rather than inventing a second mechanism or keeping the controls visible just for tests. The other obvious route, adding test-only accessors or marking the controls internal with InternalsVisibleTo, would keep the form's surface wide, which is exactly what the change is meant to narrow.

Since nearly every click in this file targets a panel control, I'll change the local Click helper to take the panel and a control name and resolve it with Ui.Field<Control> before calling Ui.Click. That keeps each call site to one short line and puts the lookup in one place. Control is the right type argument because the targets mix PictureBox and Button. For things the test reads repeatedly, I'll fetch the field once into a local: dgvPH as a DataGridView before building the rows counter, and picStart as a PictureBox at the top of the timeout test, because its Enabled state is checked both immediately and inside the PumpUntil lambda. Resolving once avoids repeated reflection inside a polling loop and makes the lambda read plainly. The penalty text box gets a direct Ui.Field<TextBox> assignment. In the board test, where there's no local Click wrapper, I'll inline Ui.Click(Ui.Field<Button>(p, "btnHomePenalty_00")).

Members like tbChronometer, tbSC, tbTO and tbScoreGuest, plus ReloadMode and RemoteClick, are still used directly; as far as these tests go they remain reachable, so I'll leave those accesses alone. Whether anything else in the project touches the now-hidden controls probably still needs a look, since production code that used them would also stop compiling.

The main risk with name-based lookup is that a rename in the designer now fails at run time instead of compile time. I'd like Ui.Field to fail loudly with the field name when it can't find one rather than hand back null, so a missing control shows up as a clear test failure and not a NullReferenceException deep inside Ui.Click; that's worth checking in the helper. The strings must match the designer field names exactly, including btnHomePenalty_00 and picTOStartH.

None of the assertions change: the clock still has to stop at zero and stop mid-run within 59.0 to 59.9 seconds, the exclusion row still appears, survives a 1.2 second pump and expires once the clock runs, the period button still loads the configured length, the display type still persists to start.xml, the shot clock still resets to 30 and clears to 0, and the timeout still disables and re-enables the start control. The tests should show that hiding the controls leaves all of this behaviour as it is.